When a customer has no cached full name, or has just changed their username, loading the Account Security page overwrites the stored username with whatever the page's username field holds. The page should always take the username from Settings, so the field and Settings agree after loading.

In the view model's load path, the name is fetched from the customer service only when Settings.UserFullName is empty or Settings.IsUserNameUpdated is set. In that branch the code also writes Settings.UserName from CurrentUserName.Value, so data flows the wrong way. If the field is empty or stale at that point, the saved username is lost, and later username and password changes work from a bad value. The fix reverses that one assignment: the field is set from Settings. This keeps Settings as the single source for the username in both branches. I will also update the comment to say the name may come from the service but the username always comes from Settings.

The test needs to reach the fetch branch, so I blank sam.okafor's first, middle and last names in the store before opening the page. With no name stored, the page has to ask the service for it again. The test should then check, once loading is done, that CurrentUserName.Value and App.Locator.Settings.UserName are both "sam.okafor". After that, the existing steps change the username and password.